Each recorded measurement row stores a full timestamp in Datum and the time of day in Messzeit. These two can disagree, for example near a second or minute boundary. Messzeit should always be the exact time-of-day part of Datum, so that rows stay consistent and can be sorted and compared reliably.

Right now dr.Datum is set from one GetMEZ() call. Messzeit is then built from three more calls, one each for Hour, Minute and Second, formatted as "h:m:s" and parsed with TimeSpan.TryParse. Each call reads the clock again. If a second or minute rolls over between calls, the pieces come from different moments. Messzeit can then differ from Datum's time of day, or even be off by close to a minute or an hour, for example when the hour turns just after Hour was read.

The simplest fix is to take Hour, Minute and Second from dr.Datum, which already holds the single reading. I could also use dr.Datum.TimeOfDay, but that would carry sub-second parts, while today's format drops them. Reading from Datum keeps the whole-second precision, and Messzeit still goes through TryParse the same way. Any test should check that Messzeit equals Datum's time of day truncated to whole seconds, including a reading just before a minute rollover.